The lives UI does nothing right now. Its total-lives button and claim button do not react to taps. The lives count is never drawn when the scene opens, and the infinite-lives state is ignored. Players cannot see or claim their lives, so the lives panel needs to work again.

LivesController's Start is empty. totalLivesButton and claimButton never get click handlers. Nothing listens for LivesManager.onInfiniteLivesObtain, and the panel is never filled in on load. The handlers OnTotalLivesButtonPress, OnClaimButtonPress, OnInfiniteLivesObtain and UpdateTotalLivesOnUI probably already exist in the class, so the fix is to wire them up in Start. The initial state also has to be drawn there. If LivesManager.InfiniteLives is already true when the scene starts, the event has fired before we subscribed, so I call OnInfiniteLivesObtain directly. Otherwise I call UpdateTotalLivesOnUI. The NaughtyAttributes and SimpleJSON usings look unused here, so I drop them.

Since LivesManager's event probably outlives this scene, OnDestroy should remove the listener, and I need to check that it does. Similar wiring is going into SettingsController and FreeLivesTimeCounter. A test should check that a scene entered with infinite lives shows that state, and that both buttons call their handlers.